The curve-driven colour effect misbehaves in several ways. On an object whose material reference is missing it throws, both at startup and every frame. In key-frame mode, looping backwards never reaches the first key. The rubber-band loop mode does nothing here, and "no loop" never advances, so the colour sits on its starting value. The effect should tolerate a missing material by staying idle. Backwards looping should visit every key. Rubber-band should play forward and back between the ends. No-loop should play once and hold at the end, so every loop mode is usable on this effect.

Right now the start-up code calls m_materialRef.GetColor without checking that the material exists, and Update works only from the next-update time. Any object without a material therefore raises an exception at start and again every frame. I will guard both places on m_materialRef being non-null. That way the component sits quietly until a material is present, and I do not need to disable it or log anything. This matches the defensive null checks going into the neighbouring VFX components.

In the loop-mode switch, the key-frame branch of LOOP_BACKWARDS wraps when curKeyIndex is at or below zero. So after stepping down to 0 it jumps straight back to the last key, and key 0 is never shown. Wrapping only when the index goes below zero fixes that. LOOP_RUBBER_BAND has no case at all, and NO_LOOP has an empty case that leaves both indices untouched. For rubber-band I need to remember which way I'm moving between updates, so I'll keep a private int direction of 1 or -1 on the component. Each step adds the direction, and when the index reaches either end I clamp it into range and flip the sign. The same logic serves curKeyIndex (bounded by curveR.keys.Length - 1) and curTimeIndex (bounded by timeLength). For NO_LOOP I just step forward while below the last key or timeLength and then stop, so the last value holds.

On edge cases: a curve with a single key makes the upper bound 0. The clamp pulls the index back to 0 and the direction flips each step, which is harmless. Because the sign flips at an end and the next step moves away, each endpoint is shown once per bounce rather than twice. Tests should check several things. A component with no material runs frames without throwing. Backwards key-frame looping produces index 0 before wrapping. Rubber-band produces a ping-pong index sequence. No-loop stops at and holds the final key or time.